The business services layer no longer builds against the current shared interface assembly. Review-level configuration lookups, the check-in calls used when a review's documents are transferred, and several document and review lookups that pass no transaction all fail to compile. There are also leftover imports of namespaces this file does not use, some of which may no longer exist. The review manager and its sibling managers need to compile cleanly again without any change in behaviour, so that review transfer, owner reassignment, document type checks and failed-document handling keep working as they do today.

Today this file reaches configuration through the namespace import Selnomex.Tara.BSInterface.Configs and refers to object types as ObjectType.O_REVIEW. Sibling files spell the same thing ObjectType.Review or ObjectType.Workgroup. The check-in calls made during a document transfer pass an integer cast from the CheckinFlag enum: CheckinRevertOriginal when a checked-out document is released under CancelCheckOutOnTransfer, and CheckinNonDestructive when unlocking has failed and the document must stay locked. In several places GetDocument and GetReview are called with a bare null as the transaction argument.

Each of these now breaks against the interface assembly. Configs is probably now a type rather than a namespace, because the other managers are switching to "using static Selnomex.Tara.BSInterface.Configs", so the plain namespace import no longer resolves and ObjectType has to come in through the static import. The object type members are uppercase (REVIEW, WORKGROUP), which takes care of both the O_REVIEW and the mixed-case spellings. The check-in flag values are now reached as SystemConnector.CANCEL_CHECKOUT and SystemConnector.LEAVE_LOCKED. A bare null for GetDocument and GetReview is probably ambiguous now because another overload with a different first parameter type exists, so the compiler can't choose between them.

My fix keeps every call site doing what it does now and only changes the spelling. I cast the null to RdbTransaction instead of creating a real transaction or passing the caller's trans. That keeps the existing semantics, where these lookups run outside any transaction. One sibling method even says in a comment that its trans argument is deliberately ignored, and I don't want to quietly change isolation while fixing a build. I also map CheckinRevertOriginal to CANCEL_CHECKOUT and CheckinNonDestructive to LEAVE_LOCKED. The comments around the call sites say the second path is a non-destructive check-in that leaves the document locked, so the meaning lines up. I still need to confirm that the numeric values the connector receives are the same as before, because CheckinDocument passes them through to the external source.

Alongside this I drop the imports that nothing here uses: SubjectServiceAdaptor, RdbConstants, Settings, Common.Logging, Renders and TaraBSInterface. Some of these may no longer exist, and the rest are noise that could bring in conflicting names like ObjectType. I keep the BSResource alias and the Zones and Find imports, which the file still uses.

The same rename has to go through the other managers that share the pattern: the document preparation queue, annotation import and document update paths. Each needs the static Configs import, the uppercase object types and the cast nulls. Other files in the project probably need the same treatment, and I'll sweep for any remaining O_REVIEW, ObjectType.Review, ObjectType.Workgroup, CheckinFlag or bare-null GetDocument and GetReview calls until the build is clean.

Because the change is mechanical, the tests should pin down behaviour. A transfer with CancelCheckOutOnTransfer enabled should still cancel the checkout and revert to the original. A transfer where unlocking fails should still check in with the document left locked. NoTransferIfCheckout should still throw DocumentCheckedOut. Owner reassignment should still read OwnerDefaultRole and ParticipantDefaultRole from the review-level configuration. IsReviewTypeUsed, or whatever currently wraps GetReviewByReviewType, should still return true when at least one review uses the type, and the document type permission check should still skip reviews with id -1 or 0.